When a questionnaire section has no time limit stored (tiempo_minutos is null), loading the exam number view fails. SectionTimeMinutes already falls back to 10 minutes, but the code that builds the "time to work" label still reads the raw database value and throws on the null. Sections without a stored time should load normally and show the same default of 10 minutes in the time label. Today such sections cannot be opened at all, so candidates are blocked from starting them.

In the presenter, when the section row is read, SectionTimeMinutes gets a null-safe value: 10 if tiempo_minutos is DBNull, otherwise the decimal cast. The code that follows goes back to the raw cell. It casts it to decimal for the ">= 1" check, parses its string form to test for exactly 1, and casts it again for rounding and for the seconds branch. When the cell is DBNull, the direct cast throws an invalid cast exception, so the null-handling done for SectionTimeMinutes does not help the label at all.

I want to compute the null-safe value once, store it in a local decimal, assign it to SectionTimeMinutes, and use that local everywhere the label is built. This is better than adding more DBNull checks at each use, because it keeps one source of truth for the default. It also drops the odd decimal.Parse on the ToString result, which adds culture-dependent parsing for no benefit. Behaviour for non-null values stays the same: the same threshold of 1, the same singular trimming of the "Label.SectionTime" string when the value is exactly 1, and the same seconds formatting below 1.

A test should pin down three cases. A DBNull time should yield SectionTimeMinutes of 10 and the plural minutes label. A value of exactly 1 should use the trimmed singular string. A value like 0.5 should use "Label.SectionTimeSec" with 30. Nothing else in this block reads tiempo_minutos, so no other spots need changing here.